The grid component's code names delegate parameters `is_`. The trailing underscore probably exists to avoid a keyword clash, but the name is unclear and reads oddly next to the Turkish naming used elsewhere. Parameters that take "an operation" should carry a readable name like `islem`. This is a pure readability cleanup with no change in behaviour.

The two `Tik` overloads in `CalsalorGrid<TItem>` take a delegate named `is_`, one an `Action` and one a `Func<Task>`. They wrap it in an `EventCallback<MouseEventArgs>` through `EventCallback.Factory.Create`. `DepoIslemAsync` in the other partial file uses the same odd name for the store operation it awaits. The name says little, and the surrounding code already uses Turkish identifiers such as `DepoIslemAsync` itself. `islem` ("operation") fits that convention and says what the argument is.

This is a rename of parameters only. The bodies keep passing the delegate straight to the factory, and `DepoIslemAsync` keeps clearing `_gorHata` and awaiting the operation inside its try. Callers pass these arguments positionally, probably, so no call sites need to change. I should still search the partials for any named-argument use of `is_` and for other leftover occurrences before finishing. A successful build and the existing tests are enough to pin this down. No new test is needed.